The AzMan-backed security provider is hard to read and maintain. Collection properties and role lookups are wrapped in casts to the types they probably already return. Local names are vague, misspelled or misleading: `example` for the fixed reservation, `response`/`response1`, `v`, `s1`, `resString`, `memberhsipUser`, `objRole`, and `tasksObjects` next to `taskobjs`. The token insert stores a row count in a variable that nothing reads. I want this noise removed so each method says what it does, with no change to what the provider does for callers.

The provider repeats one pattern in many methods. It opens the store, opens an application, then walks `app.Operations`, `app.Tasks` or `store.Applications`, and each of those reads is first cast to `IAzOperations`, `IAzTasks` or `IAzApplications`. Role lookups do the same with `(IAzRole)app.OpenRole(...)` and `(IAzRole)app.CreateRole(...)`. The AzMan interop interfaces probably already declare these members with those return types, so the casts add nothing but noise. I'll drop them and let `var` take the declared type. The compiler is the real check here. Code such as `tasks.Count > 0` and `roles.Count > 0` only builds if the property is typed as the collection interface and not as `object`. If any of them turns out to be `object`, that cast has to stay. I'm leaving the casts on `store.OpenApplication` to `IAzApplication2` and the `(object[])` casts on `role.Tasks`, `role.Members` and `context.GetRoles` alone, because those do change the type.

The second problem is naming. The fixed reservation sent for token lookup is called `example`, which reads like sample code. `reservation` matches the parameter name of `retriveToken`. The two HTTP results are `response` and `response1`. The comments say only the second request carries the bearer header, so `anonymousResponse` and `bearerResponse` make that difference visible. I'm only renaming them here. The flow stays as it is: two requests, then `null` returned. In the token lookup, `s1` and `resString` both become `token`, and the read loop assigns straight to it. In the connection helper, `v` becomes `connectionString`, and the temporary `cn` goes away by returning the new `SqlConnection` directly. In `InsertToken`, the unused `result` from `ExecuteNonQuery` goes. The comment already says the row count is not checked, and discarding the value keeps that true without a dead local.

The role-listing code has two copies of the child-task walk, one called `tasksObjects` and the other `taskobjs`, with the opened child called `task` in one place and `t` in the other. I'll call them `taskObjects` and `childTask` in both copies. In the first copy this also frees `task` from shadowing the meaning of the outer loop variable `role`. In the role update method, `obj` becomes `childName`, which also removes the pointless `(string)` cast on something already typed `string`. The `Equals(roleName)` comparison keeps its ordinal, case-sensitive form, so the rename does not change which children are kept.

The membership methods get the same treatment. `objRole` becomes `currentRoleName`, `objMember` becomes `memberSid` because members are SID strings, and the misspelled `memberhsipUser` is corrected. In the validation loop of the role-assignment method, `role` becomes `roleName`. It is a string, not an `IAzRole`. The later loop over `roleNames` in the same method already uses `roleName` in a separate foreach scope, so there is no clash.

I need to watch for scope collisions with the new names. `taskObjects` in the update method lives in a different method from the listing code. `childTask` is declared inside a foreach body. `membershipUser` is new inside the users-in-role replacement method, and I should confirm nothing in that method already declares that name. The build will catch any clash.

Since no behavior changes, tests should show that nothing moved rather than test anything new. Worth pinning down: role listing still files a child under TaskNames when `IsRoleDefinition` is 0 and under RoleNames otherwise; replacing a role's members still deletes all existing SIDs and adds only users with a membership record; assigning roles still rejects an empty name or a comma before touching membership. If a store fixture exists, the operation and task enumerations should return the same names as before.